When the database refuses a write, such as an insert that breaks a unique index, the query class swallows the exception and returns null, so callers never learn the write failed. Database errors should reach the caller as the original exception, so failures are not silently lost.

Right now the catch block around command execution in ExecuteCommandeQuery stores ex.Message in a local and returns null, and the finally block still runs. So an Insert rejected by a unique index comes back as a null object, with no sign anything went wrong. I'll rethrow with a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a new exception type would make callers catch something other than the provider's own exception.

Delete and Update cast the result straight to int. A null result would make that cast fail with an unrelated error, so I'm guarding it with ?? 0. Whether ExecuteCommandeQuery can still return null on a non-exception path needs a look. Other callers that checked for null to detect failure probably need updating too. The test should make a unique index, insert a duplicate, and assert that SqlCeException is thrown.